The targeting routine is supposed to pick the nearest target, but it actually returns the last entry in the list that falls within range. When several targets are within maxDistance, the chosen index depends on list order rather than proximity, so the component often locks onto a farther target than it should. The selected index should be the candidate with the smallest measured distance, and it should still stay -1 when nothing is in range.

Right now the loop computes a Manhattan-style distance on x and z for each entry of ALRANOR_42da142a1903498df5e2bc32dcc33f5d5169cbf4, relative to this.transform.root. Whenever that distance is below maxDistance, it overwrites closestIndex with the current index. Every in-range hit replaces the previous one, so the result is simply the last in-range index. The comment even admits this. The fix is a running minimum. I'll keep a closestDistance that starts at maxDistance, and only update closestIndex, along with the distance, when the new distance is strictly smaller.

Seeding it with maxDistance keeps the existing contract, so an entry at or beyond 1000 never wins and closestIndex stays -1 when nothing qualifies. The strict comparison means ties go to the earliest index. That is a reasonable, deterministic choice. I'll nest the check inside the existing in-range branch instead of replacing that branch, because the branch also does other work. It updates ALRANOR_c2b839a9… and collects targetsInRange up to maxTargets, and that must still happen for every in-range entry, not just the nearest one. The maxTargets cap by list index is untouched. I'll update the comment to say the result is the nearest index. A test should put several targets in range, with the nearest one neither first nor last, and confirm it gets picked. It should also check that equal distances pick the lower index and that having no target in range gives -1.